The update-subsidiary-account feature is defined twice. Both the command class and its handler exist in two files in the same namespace, so the application project won't build. There should be one definition of each, with the command in one file and the handler in another, and update behaviour unchanged.

Today this file holds both UpdateSubsidiaryAccountCommand and UpdateSubsidiaryAccountCommandHandler. The companion command file declares the command and its own copy of the handler, so the compiler sees duplicate types. I'm splitting them the same way as the other features: the command file keeps only the request class, and this file keeps only the handler. So I drop the command class here, and the handler's copy leaves the command file. The handler logic I keep is the same code in both places. It builds the entity from the request, with nature -1 when absent and the flag set when InactivateYear is null or at most zero. It adds each group code, calls UpdateAsync, and then writes the "Edit" log.

Before deleting, I need to confirm that the surviving command in the other file still carries Code, Name, LatinName, AccountNature, InactivateYear and DetailAccountGroupCodes with the same types, because the handler reads all of them. The `using` directives here may also need trimming once the command is gone. A test should cover four things:
- the solution builds,
- MediatR still resolves the handler for the command,
- an update still persists and logs as before,
- a null group list behaves like an empty one.